When an intel message names a system that matches several known systems, the disambiguation gets it wrong. The region filter never matches the region the pilot is currently in. When no candidate passes it, the nearest-system fallback gives up as soon as there is no current local system, even when a home system is set. It can also pick a candidate that is unreachable or too far away over one that has a real jump count. Disambiguation should respect the current region, measure from the home system when there is no current location, and prefer candidates that have a jump count.

When several systems match, the region filter keeps a candidate if its RegionName equals the home system's RegionName, or equals `_intelMngr.CurrentLocalSystem.Name`. That second comparison sets a region name against a system name, so it almost never matches. The current region is in effect ignored, and the filter only works when a home system is set. I will compare against `CurrentLocalSystem.Region.Name` instead.

The fallback has two problems. First, it returns False whenever `CurrentLocalSystem` is Nothing. That makes the `ElseIf _userSettings.HomeSystem IsNot Nothing` branch inside the loop unreachable. It is also wrong as written: it calls `_intelMngr.CurrentLocalSystem.RangeTo`, which would hit a null reference the moment that branch ran. I will change the early exit so it only gives up when both the current system and the home system are missing. In the home branch, I will resolve the home system to a `SolarSystem` through `_myCore.Browser.TryFindSolarSystemByName` and measure `system1.RangeTo(homeSystem)`. I am assuming range is symmetric, so the direction should not matter. One thing still needs a look: if the name lookup fails, homeSystem stays Nothing. I need to check how `RangeTo` handles a Nothing argument before relying on this.

Second, the best-range selection uses a plain `range1 < range`. A negative range, meaning unreachable or beyond 100 jumps, therefore beats any real jump count. The -1 sentinel for "nothing recorded yet" has the same problem, since a genuine negative result looks just like it. I am keeping the sentinel and the rule that the first candidate wins a tie, because changing either would alter behaviour that works today. The new rule is that a candidate replaces the best only if its range is non-negative, and either the current best is negative or the new range is strictly smaller. This way a negative first result is only a placeholder until a candidate with a jump count appears. If every candidate is negative and none reads -1, the first one still stands, whereas the old rule kept the most negative range in that case. I will update the comments to say where distances come from and how negative ranges are treated.

Tests should cover these cases. A candidate in the current local region should pass the filter with no home system set. With no current location but a home system set, the nearest candidate to home should be chosen, and there should be no exception. With neither set, the method should return False and leave msg unstripped. An unreachable candidate listed first should lose to a later reachable one. And when two candidates share the best range, the first one found should win.